The sequence picker appends the 70 names read from the ROM at 0x7F1000 after whatever names the designer already put in the list. A list position therefore no longer equals the sequence number, so picking "Song 1" returns the wrong value. The list should hold only the names read from the image, with each index matching its sequence number. The ROM file should also be closed even when the read fails.

In the "sequence" branch, InputSequence keeps its designer items, and the loop then adds 70 more names read with ReadString from 0x7F1000. The index the form returns is the combo box's position in the list, so the designer's entries offset every choice. I could subtract the count of preloaded items, but that ties the result to the designer list and leaves stale names on show. Clearing the items before reading is simpler and keeps index equal to sequence number. I also want the FileStream and BinaryReader closed in a finally. Today a failure inside ReadString, for example on a truncated image, skips both Close calls and leaves the file open.

SelectedIndex = 0 stays inside the try, so it only runs after the reads succeed. Other forms are getting the same try/finally treatment around their ROM access. The existing test needs updating: the items should equal exactly "Song 0" through "Song 69", and selecting "Song 1" should return 1, with no more arithmetic against the item count.